Several LINQ calls in the view models spell out generic type arguments or lambda parameter types that the compiler already infers, such as `OrderBy<int, int>` and `ToList<int>`. The noise makes selection-handling code harder to read. It should be tidied without changing any behaviour.

In `OrderByDisplayIndex` the call is written as `OrderBy<int, int>`. In `OnSelectionChanged` the `Select` lambda declares its parameter as `ChannelVM<TData, TChannel>`, even though the preceding `Cast<ChannelVM<TData, TChannel>>()` already fixes that type. In the selection listener, `ToList<int>()` repeats what `Where` over an `IEnumerable<int>` implies. None of these annotations carries information the compiler lacks: the source element types are known, and the key selector returns the `int` from `IndexOf`. Dropping them leaves the inferred types exactly as they are.

I keep each expression's shape and only strip the redundant type syntax. I don't rewrite the ordering or selection logic, because the goal is readability with identical semantics. Filtering out negative indexes, mapping an empty result to -1, and calling `ToList()` to materialise the result all stay put. The other changed files probably hold similar redundant annotations that need the same treatment. No new test is needed beyond existing selection tests still passing: selected indexes come back in display order, and negatives are dropped.